Matrix composition across the renderer is spelled out by hand. Each call site either builds a temporary product and reassigns it, or constructs an ad-hoc matrix for a translation, scale or rotation. The order of operands has to be read carefully every time, and getting it backwards quietly misplaces output. In the same way, a transparency group's /CS entry is fetched from the raw dictionary and converted in more than one place. I want the renderer to express "apply this after that" and "transform a direction, not a point" directly, and to get a group's colour space from the group itself. Rendered output must stay exactly as it is today.

Today the renderer combines matrices with `PdfMatrix.Product(a, b)`. Product puts its first argument first, so the CTM is applied before the page matrix, and the result is reassigned. This happens for the pattern tile offset against `rm`, the glyph matrix against `renderingMatrix`, and the page matrix built from scale and rotation. The CTM is combined with `pageMatrix` in the stroke, fill, clip and shading paths and for images. The matrix type has only `Multiply(matrix)` and `Prepend`, both of which prepend, because that is what the cm operator needs. So every place that appends falls back to the static Product. Tile offsets are a hand-written `new PdfMatrix(1, 0, 0, 1, tx, ty)`. The fallback corner box for a zero posBox copies M11 through M22 into a fresh matrix with zero translation, just so it can transform directions.

I'll add an overload `Multiply(matrix, append)` that sets this to `Product(this, matrix)` when append is true. Each `x = Product(x, y)` then becomes `x.Multiply(y, true)` with the same operand order. I'll add factory methods `TranslatedMatrix`, `ScaledMatrix` and `RotatedMatrix`, and have Translate, Scale and Rotate call the single-argument Multiply with them. That makes `Prepend` redundant, because it does the same thing as Multiply, so I'll drop it. I'll also add `TransformVectors`, which applies only the linear part, and use it for the corner box instead of the throwaway matrix. I'm not changing the meaning of the one-argument Multiply, because the content-stream parsers depend on its prepend order for cm and Tm.

In-place mutation is the main risk. Set receives an already computed Product, so even `m.Multiply(m, true)` is fine. The glyph `dm` and the pattern `m` are freshly built, so mutating them affects nothing else. `dmTmp = dm` aliased the same object before this change and still does. For images, though, `state.CTM` used to be replaced by a new object and will now be changed in the object it already holds. The restore code puts the fields back one by one, but if that CTM instance is shared elsewhere, the mutation is visible there until it is restored. I still need to check who else holds it.

For the colour space, `PdfTransparencyGroup` gets a `ColorSpace` property. It returns null when /CS is absent, so the soft-mask code's fallback to `PdfGrayColorSpace` still applies. I'll use it in the luminosity backdrop path and in `ConnectPage`, and switch the /G lookup to `PdfNames.G` while I'm there. Tests should pin down the page matrix at rotations 0 and 90 against known corner mappings, and pattern tile placement with a non-identity `rm`. They should also check glyph origins under a skewed rendering matrix, and a luminosity soft mask whose group has /CS and one whose group does not.